When repeated sections are numbered and padded, a section whose name merely begins with the same text as another gets swept into that other section's group. Its pieces then get padded wrongly. Only true later instances of the same section should be matched, so unrelated sections keep their content intact.

Right now, for each section `rsFirst` at index i, the first inner loop walks the later sections and renames every real repeat to `strName + "_" + intCount`. A second loop over the same range then decides which sections to pad by checking `rsOther.strRepeatName.StartsWith(strName)`. That prefix test is too loose. A section named, say, "Item" would match "ItemList", and it would also match anything already renamed with a suffix from another group. So unrelated sections get pulled into the first-instance padding logic.

Rather than tighten the string test, which would still be fragile, I'll record in a local `alGroup` list each section the first loop actually renames. The second loop then checks `alGroup.Contains(rsOther)`. This ties the padding pass exactly to the grouping decision that was already made. `alGroup` is fresh for each i, so groups never mix across iterations. A test should use two sections with prefix-related names and confirm that neither one's pieces get padded by the other.